In the manager's component views, both copy-to-clipboard actions throw an exception when there are no components to copy. An empty list builds an empty string, and the clipboard call rejects it. With nothing to copy, the copy should do nothing instead of failing.

Each of the two copy handlers builds a StringBuilder, `text`, by looping over components, then passes `text.ToString()` straight to `Clipboard.SetText`. With no components the builder stays empty, and `SetText` throws on an empty string. The second method already carries a comment noting this, but nothing guards against it. The first method has the same gap with no comment at all. I'll check `text.Length > 0` before the call in both places, so the clipboard is left untouched when there is nothing to copy. I'll also give both the same short comment explaining why.

I could catch the exception instead, but skipping the call is simpler, and a catch could hide real clipboard failures. Silently doing nothing matches what the user would expect. A test should run each copy action with an empty component set and check that no exception is raised and the clipboard contents stay as they were. It should also check that a non-empty set still copies the built text.